The boss health bar does not always empty on the expected hit. With a step that is not exact in binary, such as five hits by default or seven after InitHealth 7, rounding can leave a sliver above zero after the last hit, so the boss needs an extra hit. The n-th hit should always empty the bar, and the tests should prove this for those counts.

Today HealthBoss.SetHealth subtracts valueDamage from health.fillAmount and reports the bar empty only when fillAmount is at or below 0. That works when the step is exact in binary, like 0.25 for four hits, which is the only multi-hit case the boss test covers now. With 0.2 or 1/7, repeated float subtraction can land just above zero, so the n-th hit is not reported as emptying the bar. I don't want to count hits separately, which adds state that must stay in sync with InitHealth, and a fixed epsilon would not scale with the step size. So I will treat the bar as empty once less than half a step remains (fillAmount < valueDamage / 2). This can't end one hit early, because at that point a full step is still left, and it absorbs any rounding sliver.

The boss test should pin down both counts. From a full bar, one hit leaves 0.8 and four hits leave 0.2, both checked to 4 decimals, and the fifth hit leaves the bar full again. After InitHealth 7, six hits leave 1/7 and the seventh leaves it full. While I'm in these tests, I'll also check that sending Reset to Hand hides HandIcon. Choosing a level now plays the story first until isStory is set, so the ads test has to set isStory to 1 to reach the level as before.